Tier 11 creatures such as Helheim_Mineiro should visibly hold their recoloured weapon copy, tinted in their style's tone. Today the copied weapon is missing from their hands. The copies need to be drawn like any other held item so the boss-tier look is complete.

Registra currently does only one thing with a copied prefab. If the copy has a ZNetView, it goes into the ZNetScene prefab list and hash table, and otherwise it is skipped. A copied weapon like HelheimT11_Draugr_claws can therefore exist and be assigned as the creature's right item. But VisEquipment draws a held item by looking its prefab up in ObjectDB by name hash, and the copy is never placed there, so nothing is instantiated in hand. My fix is that whenever the copy has an ItemDrop, it also goes into ObjectDB.instance: into m_items if it is not already there, and into m_itemByHash keyed by its stable name hash. I check for a null ObjectDB so early calls don't break. The world's database probably takes these items through CopyOtherDB, so adding them to m_items matters as well as the hash table. The ItemDrop step comes before the ZNetScene early return, so item copies without a ZNetView still get registered.

The test should spawn Helheim_Mineiro and let the game run briefly. It should then assert that m_rightItem is the copy's name and that m_rightItemInstance exists. Finally it should check that the mesh colour is gray multiplied by the style's TomDoEquipamento tone.